When an object goes back to the pool through giveup, it currently ends up in the oldest-items queue. Once the pool is full, retrieve can then hand out an inactive object that someone already gave up, or a stale entry. Only objects still in use should be recycled. A pool with no tracked item in play should return null.

Right now giveup deactivates the object and then, if tracking is on, enqueues it into oldestItems. That queue is supposed to hold items currently in play, so the oldest one can be handed back when there is no free slot. Adding freed items to it is backwards. It leaves duplicates and inactive entries. When retrieve finds no free slot, it dequeues whatever sits at the front and requeues it, so it can return an object the caller already released. If the queue is empty, Dequeue would throw.

Queue has no remove operation. The simplest correct fix is to rebuild oldestItems without the given object, filtering with LINQ (hence the System.Linq import). That is O(n) per giveup, which is acceptable for pool sizes. The retrieve fallback also needs a Count > 0 guard so that an empty tracking queue returns null instead of throwing.

Whatever code adds an item to the queue on retrieve still needs a look, to confirm active items get enqueued there. Tests should check three things. A given-up object is never returned by the full-pool fallback. Giving up the same object twice does not break the queue. A full pool whose tracked items were all released returns null.